In the wool game, the wool ball is far too heavy compared to the tins it is thrown at. When it lands, it hits them with an impact out of proportion to its size. We want a lighter ball that still knocks tins over but makes the round feel believable.

In the scene setup, the wool_ball prefab gets a 0.3 box, a kinematic Rigidbody with mass 20, a disabled TweenPosition and a BallScript. Kinematic bodies ignore mass, so BallScript probably clears isKinematic when the ball is released. From then on, mass 20 decides how hard it pushes the tins' rigidbodies. Tuning the tins up to match, or damping velocities in BallScript, would spread one balance question over several places. The mass figure in this setup is the one knob to turn. I am lowering it to 5 and leaving the tween, box size and kinematic start as they are.

Edge cases: the ball must stay heavy enough to topple a tin on a direct hit. The reset in LevelWoolScript must still restore every tin to its start position with zero velocity. A test should throw the ball at the tins and check that at least one falls. It should then trigger the reset and check that all tins are active at their start positions.